When the valve outlet Mach number is above 0.3 and the stored high-velocity limit in the database is neither exactly 0.2 nor 0.3, the noise calculation produces nothing and Lw stays all zeros. That silently yields a meaningless noise prediction. In that case the standard sound-pressure and transmission-loss calculation should be used, so every above-0.3 case still gets a real result.

Today, inside the Mo > 0.3 branch, the code only calls the clause 7 high velocity routine when the database limit matches 0.2 or 0.3. Any other stored limit falls through with no call at all, so Lw, Tl, LpOut, Lpe and the other ref outputs keep whatever they held before, which the comment says is all zeros. LpInlet is already computed before this branch from Wa, so the inputs for a normal calculation are available. The fix is an else on that limit check that calls Calculate_ValveInternalSoundPressure_And_TransmissionLoss with the same arguments the clause 7 call takes, minus Fpr and the Lpir/Lpi/Lpj values that only clause 7 uses. I'm not adding a guess at which limit was meant, because a fallback to the ordinary method is more defensible than picking a clause 7 interpretation. The comment needs updating to describe the fallback.

Lpi and Lpj aren't set on this path, so anything downstream that reads them probably still needs a look. A test should take Mo above 0.3 with a limit such as 0.25 and check that Lw is non-zero and matches the standard path's output for the same inputs. It should also confirm that limits of 0.2 and 0.3 still go through clause 7.